The gem detail page decides how to handle each quality-up and bless material by checking its Type against bare numbers: 1 for base money and 3 for gems. Those magic numbers hide intent and break quietly if the item type values ever change. They also don't match how item types are named elsewhere. The comparisons should be expressed through the project's existing item type enumeration so readers can see at a glance which materials are money and which are gems. Behaviour must stay exactly the same: same labels, counts, "Choose" markers and navigation targets.

Right now this page compares VirtualItem.Type directly against the literals 1 and 3 in several places. It does this while filling the quality-up material slots, when counting how many of a material the player owns, in OnFindPath, in the bless cost section, and in the slot-click handler further down. A Type of 1 sends the material to the shared cost label, checked via mPlayerData.GetBaseMoney, rather than to a slot. A Type of 3 switches to gem logic: the owned count comes from GemMgr.GetCanUseGemCount, "Choose" stays visible until GemForConsume holds enough gems, and gem-specific page parameters are built. Any other value falls through to inventory quantity.

Nothing is functionally wrong. The issue is that the numbers carry no meaning for a reader, and every site repeats them on its own. The project already has EItemType with BASE and GEM members, so I'll compare against (int)EItemType.BASE and (int)EItemType.GEM. That only preserves behaviour if those members really equal 1 and 3. I need to confirm the enum's values before touching anything. If they differ, this becomes a behaviour change, not a cleanup.

I'm keeping the cast at each comparison rather than changing VirtualItem.Type to the enum type. Type is an int field that other code probably fills from data. Retyping it would ripple into files this task shouldn't touch. A small helper such as IsGem() is another option, but the call sites are few and the cast is explicit enough. Adding a helper would also mean another file. The branch structure stays as it is. The "!= BASE then == GEM" nesting in the click handler keeps its meaning, and so do the ternary for owned and the skipped-index comment about gaps in slot names.

As for edge cases, a type that is neither BASE nor GEM still counts inventory quantity and still takes the non-gem path in OnFindPath and the click handler, so nothing new is introduced there. I should also search the rest of this class for any leftover bare 1 or 3 comparisons on Type, for example near the bless slots, so the file is consistent. Other files using the same literals can be handled separately.

No test currently drives this UI. A useful check would pin the enum's underlying values, asserting (int)EItemType.BASE == 1 and (int)EItemType.GEM == 3, so a future renumbering gets caught. Beyond that, a manual pass through the quality-up and bless panels should show money in the cost label with the right white or red colour. It should also show gem slots with the Choose marker and a working find-path jump.